When the commissioning measurement step throws an unexpected exception partway through, it only records an internal-fault result. The drive is left as the step left it. The profile may still be running, the inverter may still be enabled, and the surveillance limits, system deceleration and SDO limiter are not put back to the values read at the start. This matters because a failed step should never leave a live, reconfigured drive behind. On an unexpected failure the step should stop motion, disable the inverter and restore the original parameters, the same as a normal run does.

In `Measure`, the original values of 2824/0, 2825/0, 2900/1 and 2980/0 are read into locals scoped to the try block. The comment says scope configuration runs before anything on the drive changes. After that the step writes 0 to 2824/0, calls `CheckLimitsAndSet`, sets profile values and moves the drive. The bare catch only sets `Result` to Failed/InternalFault. So an exception after the first write leaves the drive changed and possibly moving. The catch also cannot reach the original values, because those locals live inside the try.

I will declare the four read results and `limitsChanged` ahead of the try, so the catch can see them. I will also add a `driveTouched` flag that I set just before the first `Write(IndexId2824Sub0, 0)`. An exception during reading or scope setup then leaves nothing to undo. In the catch, when `driveTouched` is set, I will do the same sequence the step probably uses elsewhere for shutdown. It repeatedly writes 0 to 2921/2 to stop the profile, sleeping 100 ms each time, until `Is_Stopped(5.0)` reports stopped or a 5-second deadline passes. Then it calls `DisableInverter`, writes back the saved 2825 and 2824, writes 3 to 2604/0, and writes back the saved 2900/1 and 2980. If `limitsChanged` is set, it calls `RestoreLimits`. I should check that this order matches the normal exit path, and that `RestoreLimits` does not clash with the direct writes.

The whole cleanup sits in its own try with an empty catch. A second failure, for example a lost connection, must not replace the InternalFault result or escape the method. Since `driveTouched` is set only after all the reads succeed, `ResultObject` should be valid whenever it is used. The stop loop has a fixed time limit, so it cannot hang. A test should throw at several points. One before the first write should produce no restore writes. One after the limits change should produce a stop, the inverter disabled, the parameters restored and `RestoreLimits` called. A restore write that throws should still leave `Result` as Failed/InternalFault.